Model objects whose Equals compares list properties element by element still hash those lists by reference. Two objects that compare equal can therefore get different hash codes. They misbehave as dictionary keys and set members. Hash codes should follow value equality so such objects work reliably in hashed collections.

Right now GetHashCode here starts at 41 and folds in MatchCriteria. It then adds this.MatchStr.GetHashCode() and this.StringGroupPaths.GetHashCode(), which are the lists' reference hashes. The existing comment admits that value-equal matches can hash differently. Equals compares these lists with SequenceEqual, so the two methods disagree, and that breaks the equal-objects-equal-hashes contract. The fix is to walk each list and fold every element in with the same multiply-by-59 pattern, using 0 for a null element. A null list still contributes nothing. This keeps the style of the other fields instead of pulling in a helper like HashCode.Combine. Element order matters, which fits SequenceEqual.

The same reference-hash pattern appears in many sibling model classes (Value, Results, QueueInfos, Data, Injections, Actions). They all need the same treatment and updated comments. A test should build two instances with separate but identical lists and assert that their hashes are equal and that they work as one dictionary key. It should also cover null elements in the lists.